Several click handlers in the printer utility give their validation flags names that say the wrong thing. In the GN settings handler, a flag called "left" covers both GN panels. In the tag settings write handler, "left" and "right" actually mean "some text box is empty" and "some combo box is empty" across the same panel range. A comment even has to warn the reader that the name lies. The misleading names should be replaced with ones that say what is being checked, so that the empty-field logic reads correctly. Behaviour must not change.

Right now CompleteSettingButton_Click calls CheckTextBoxEmpty over GNPanelLeft through GNPanelRight and stores the result in isEmptyLeft. The comment above it admits that the name says left while both panels are checked. That result, together with an empty CutNumberTxt, decides between the branch that sends settings and the branch that sends nothing. The tag settings write handler has a different problem. It calls CheckTextBoxEmpty and CheckComboBoxEmpty over the same range, TagSettingsLeft through HandlingErrorsRight, and stores the results in isEmptyLeft and isEmptyRight. Anyone reading it would assume the two flags cover two halves of a form. In fact they cover two kinds of control.

The fix is only renaming. In the GN handler one flag is enough, so I'll call it isEmpty and trim the apologetic comment down to what is true: both panels are checked, and true means some text box is empty. In the tag handler I'll use isTextBoxEmpty and isComboBoxEmpty, so the names match the helper each flag comes from. I could restructure the redundant else-if conditions, which are just the negation of the if. That would mix a behaviour-touching edit into a naming cleanup, so I'm leaving the conditional shape alone. Also out of scope are the odd project name and the file-level helper names, since those would ripple into other code.

Every use of each flag has to be updated together: the declaration, the positive branch, and the else-if fallback in both handlers. The ShiftRWPositionCom check between them doesn't use the flags and stays as it is. In another file, SaveFileBtn_Click uses the same left/right naming for its text box and combo box checks, and DefaultWIFIBtn_Click misspells its timer variable. I'll apply the same vocabulary there so the project reads consistently.

Since nothing functional moves, a test should confirm only that behaviour is preserved. With any text box in the GN range empty, or the cut number blank, no command should be sent. With an empty text box or combo box in the tag range, the ColumnEmpty message should appear. With everything filled, the writes should go through exactly as before. A clean build is the main check that no reference was missed.